The box-detail printable mixes two concerns in one place: the declarations of which fields are printable, and the logic that assembles each printed record for a box, a box label, or a box item. The same mixing shows up in the box-detail entity and the packing-requirement controller. I want each of these split so the declarations and the behaviour live in separate parts of the same class and can be maintained on their own. Printed box labels must come out exactly as they do today, in the same field order and content.

Right now `PackingRequireBoxDetailPrintable` is a single non-partial class. It carries the `[Serializable, DisplayName("装箱明细打印实体")]` attributes, the context-property declarations, and a `ConverterData` override. That override appends values to the base result according to what is passed in. For a `PackingRequireBoxDetail` it adds the box state, the carton spec fields, the bill's packing state, customer and remarks, `IsMachine`, PI, PO and the label numbers, each followed by `Separator`. For a `PackingRequireBoxDetailLabel` it adds `GetLabelContent`. For a `PackingRequireBoxDetailItem` it adds the English name and spec, the customer code fields, the customer specifications and the item PO.

I want the printable declarations and that conversion logic in separate parts. So I'll make the class `partial` here and move both the attributes and `ConverterData` into another part of it. The attributes have to move with it, not be copied. Declaring `[Serializable]` or `DisplayName` on two parts of one partial class is a duplicate-attribute compile error, so each may appear on only one part. The override also has to exist exactly once. If it is dropped and not re-added, nothing fails to compile: printing just falls back to the base conversion, and every label silently loses its trailing fields. That is the real risk in this move.

I'm treating the entity and the controller the same way. In `PackingRequireBoxDetail`, the `[Serializable]`, `[ChildEntity]` and `[Label]` attributes and several properties (`No`, `CartonPackSpecificationId`, `MarkNo`, `BoxState` and others) leave this part. The part I keep still uses `IndexProperty`, `CartonPackSpecificationIdProperty`, `PrintCountProperty` and `BoxQtyProperty`, so those registrations must be declared in the other part or it won't build. In the controller, `GetBoxDetailLabelDatas`, `UpdateSoRePackingState` and `ScanBoxNo` leave these files. I need to confirm that each still exists exactly once afterwards, with its `virtual` modifier and its `ApiService` registration intact.

The conversion has details that must survive the move unchanged. PI comes only from the first inter-packing plan returned. PO is the distinct, non-empty item POs joined by commas. Label numbers from `GetLabelListByBoxDetailId` are joined by `"\n"`. Every value, including a null one, keeps its slot through the trailing `Separator`, in the same order as the R_BoxState through R_Labels property list. Any reordering would shift every printed field.

A test should build a box detail with a carton spec, a bill with a customer, several items whose POs include an empty value and a repeat, and a couple of labels. It should then assert that `ConverterData` gives the exact separator-delimited string, with "A,B"-style PO dedup and newline-joined labels. It should also cover the label and item branches, and check that the printable still reports its display name and is serializable. For the entity, a save-and-reload of a box detail should confirm that `No`, `BoxState`, `MarkNo` and the carton reference still persist.